The production voucher (Tolid) repository in the local persistence store no longer satisfies its repository contract. The contract now includes report queries, save-result and delivery updates, listing of unsent items, setting the sanad number, and cache operations, so the project does not build. The repository has to meet the contract again. These members have no local meaning, so calling them should fail clearly rather than pretend to work.

Today this repository covers only part of the Tolid contract. The token-taking forms of GetFromDbAsync and NextId2Async pass each call to the overload that takes only the transaction name. The contract has since grown. It now has report reads (GetAllReportAsync by optional date range and GetReportAsync by guid), SetSaveResultAsync, SetDeliveryAsync, GetAllNotSentAsync, SetSanadNoAsync, and three cache members: Add2CacheAsync, ClearCachedItemAsync and ClearCachedAsync. The class does not implement any of them, so it no longer compiles against the interface. Going by the existing members, the production voucher is not really held in this local store. I could write real queries against the local tables, but that would invent behaviour for data this store does not keep.

So I'll fulfil the contract with members that throw. The data-related ones throw NotImplementedException, the same way the sibling visitor-area repository handles its newer members. The cache members throw NotSupportedException, because the persistence layer keeps no cache at all, and I'll note in a comment that the other persistence repositories do the same. The signatures must match the interface exactly, including default values such as tryCount = 10 and tranName = "" on SetDeliveryAsync. A test should check that the class builds against the contract, that each new member throws the expected exception type, and that GetFromDbAsync and NextId2Async still behave as before. Callers that reach these members through the interface probably need a look.